View models across the SELLO and WFMAG modules raise property-change notifications under several different method names. These include RaiseProprtyChanged (misspelled), RaisePropertyChanged, PostPropertyChanged, a bare On, and NotifyOfPropertyChange. This is confusing to read and to maintain. All of them should use one consistently named notification method, and binding behaviour should stay the same.

This settings view model raises notifications through RaiseProprtyChanged. The name is misspelled, and the call sites use both the caller-member form and the nameof form. When Ustawienia changes, it also notifies ZarzadzajWyrazeniamiWykluczajacymiNotatki and KonfiguracjaOknaZNotatkami before notifying the property itself. Other view models call RaisePropertyChanged, PostPropertyChanged, On, or NotifyOfPropertyChange. Some of those also take a lambda or a px.* name instead of a string. The base classes probably expose these as aliases. I am settling on OnPropertyChanged everywhere. It is the conventional INotifyPropertyChanged name, and the base classes need to offer it with overloads for an implicit caller name, an explicit string, and a lambda expression.

In this file I only rename calls. The equality guards, the order of notifications and the extra dependent-property notifications all stay as they are, so bindings behave the same. I still need to check that each base class actually provides the matching OnPropertyChanged overload, and that the lambda overload resolves the same names. A test should assign a new Ustawienia and check that the two dependent names and Ustawienia are raised in that order. It should also assign an equal value and check that nothing is raised.